The comments view still carries older C# idioms that make it harder to read than the rest of the viewer. Background work is queued by wrapping a method in an explicit WaitCallback, and InitializeComments declares the feed, proxy and list variables at the top, well away from where each is first assigned, with the feed type spelled out by its full namespace. I want this cleaned up to match the tidier style used across the project. Behaviour must not change: paging, comment loading and reply handling should work exactly as they do now.

Three places queue comment loading: the initial load, the next-page handler and prevLink_Click. Each one calls ThreadPool.QueueUserWorkItem with new WaitCallback(this.InitializeComments). InitializeComments already has the signature void (object state), so method group conversion can produce the same delegate. Passing InitializeComments directly is equivalent and easier to read. The other controls get the same treatment for GetRelated and GetAuthorMovies, where the state argument is still passed. Here no state is passed, so the single-argument overload is used as before.

Inside InitializeComments, feed, proxy and list are declared at the top and assigned much later. That includes list, which is only created well down the method. Nothing uses them before those assignments, and nothing outside the try uses them either, so each can be declared where it is first assigned. That keeps each variable in the scope where it is actually used. I'll write the feed type as CommentsFeed rather than Google.GData.YouTube.CommentsFeed. That probably resolves through the existing Google.GData.YouTube using, since CommentEntry is already used unqualified, but I'll confirm it compiles. One thing to watch: moving a declaration inside the try must not leave a later catch or finally reading the variable, and I'll check that while editing.

This is a pure refactor with no change to logic, so there is nothing new to test for. Still, a quick manual check should confirm the first page loads, that next and previous move startIndex by CommentsPerPage, and that replies still attach to their parents. A successful build is the main guarantee.